When an update pass ends, in either the ready state or an error, a late phase notification from the synchronizer can still reach the window. It then changes the phase display after the final state is shown. Late phase updates should be ignored once the pass is over, as late progress reports already are.

The synchronizer's Phase callback runs on pool threads after awaits. The window posts it to the UI thread with BeginInvoke, guarded only by IsDisposed and IsHandleCreated. Progress reports already go through a gate: a report that arrives after steps.UpdateRunning turns false is dropped, so it cannot overwrite the ready or error footer. Phase has no such gate. A phase that is queued just before the pass finishes can run after the final state is drawn and touch the controls that state set up.

The check goes inside the posted delegate, not at the point where it is posted. UpdateRunning has to be read on the UI thread at the moment the callback runs, because the pass can end between posting and running. This mirrors how reports are handled and keeps the rule in one place. The comment should say the same. A test should end a pass, then deliver a Phase call, pump the UI, and check that the ready or error card and footer are unchanged.